Our data-access code spells the same parameter types several ways: string parameters appear as STRING, String or Nvarchar, and integers as Integer. That makes call sites inconsistent, harder to review and harder to map to the underlying database type. We want a single naming for the Unicode variable-length string type across the entity-manager DA layer, including the schema helpers for table and column renames, the identity create and delete calls, and the column-existence check. Parameter names, sizes, values and query results must stay exactly as they are today.

This class wraps a handful of schema stored procedures and one lookup query. RenameTable binds sOldTableName and sNewTableName at size 50. RenameColumn binds sTableName, sOldColumnName and sNewColumnName at size 80. CreateIdentityConstraint and DeleteIdentityConstraint bind sTableName, plus sColumnName for the create, at size 50. The column check binds @param0 and @param1 at size 128, substitutes an empty string for null and returns true only when COUNT(*) equals exactly 1. Every one of these string parameters is declared with EDataType.STRING.

The need is consistency, not behaviour. The other DA files are moving from String and Nvarchar to EDataType.NVarChar, and from Integer to Int, so the enum seems to be settling on SQL Server-style member names. STRING is one more spelling of the same idea. If it stays, this file keeps the mixed vocabulary, or it stops compiling if the old members go away. Whether the old members are actually being removed still needs a look at the enum and its provider mapping.

I will use NVarChar and not Text or NText, although both appear elsewhere in the layer. Those are large-object types, and these parameters are short identifiers with fixed declared sizes. Sending them as large objects could change how the procedures and the upper() comparison treat them. I also need to check how the provider currently maps STRING. If it produced varchar rather than nvarchar, this is a small type change at the database boundary. For ASCII table and column names it should not matter, but I would rather confirm it than assume it.

Everything else stays as it is: the parameter names, including the missing @ prefix on the procedure parameters, the sizes 50, 80 and 128, the null-to-empty-string substitution, and the `== 1` comparison. I am not changing the existing comments that describe these limits, so they remain accurate. The same substitution has already happened in the other DA classes, which are already using Int, NVarChar and the related members. After that I should search the whole project for any remaining STRING, String, Nvarchar or Integer usages so nothing is left on the old spellings.

A test should use a recording fake of IDataProvider and call each method in this class. It should assert, for every parameter, the name, the type (now NVarChar), the size and the value, and that RunProc receives the right procedure name: spBA_DB_RenameTable, spBA_DB_RenameColumn, spBA_DB_CreateIdentityObj and spBA_DB_DeleteIdentityObj. For the column check, it should confirm that null table and column names are bound as empty strings, and that scalar results of 0, 1 and 2 give false, true and false.